The entry-row code in the RazveljavitevIzdajeZdravila transform still uses short, opaque method names like ccv and cct, and its doc comments cite them. Readers cannot follow the row and cell layout from those names. Methods should get descriptive names, and the comments should match them.

The summary on the method that completes an entry's first row explains the six-column layout. It points to the detail cell spanning 6 and to the second row's cells by the old method names ccv and cct. Those methods are being renamed across the partial class RazveljavitevIzdajeZdravila. cct becomes WriteEntrySecondRow, and the detail-cell writer becomes WriteDetailCell. Unless this comment changes too, it names methods that no longer exist. I am only editing the prose. The column arithmetic it describes stays as it is: six columns, one plus two cells in row two, one cell of three in row three. The comment is still the right place to record that the empty cell carries no style.

The rename has to stay consistent everywhere. That means call sites in WriteEntryFirstRow, WriteIssueTypeRow and the meal-timing and frequency writers, plus every doc comment that cites an old name. I should search the project for any leftover short names, both in comments and in calls. There is no behavioural change, so the existing transform output tests should still produce identical HTML. A quick build confirms no call was missed.